The project's JSON wrapper type, JsonData, exposes its value conversions AsString, AsFloat, AsInt and AsUint as methods, so every reader calls them with parentheses. They should be plain read-only properties instead. All parsing code in the terrain tools must read values through the properties and keep producing exactly the same results. That covers elevation and location lookups, texture data, biome configuration and template loading.

Right now the terrain auto-creation code calls the conversions as methods. It does this for the elevation keys, the elevations array, zoomLevel, the location name and the point coordinates. Once JsonData turns these conversions into properties, which is probably done in its own file, every call with parentheses stops compiling. C# does not let a type keep a method and a property with the same name, so I can't leave method forms alongside as a bridge. Every call site has to switch to property access in the same change. That includes this file, the texture data loader, the biome config parser and the template/child loader. I'll search the project for any remaining "AsString(", "AsFloat(", "AsInt(" or "AsUint(" so none are missed.

The edit is purely syntactic, and I want behaviour left exactly as it is. The ContainsKey guards stay where they are. The coordinates keep being read as [latitude, longitude] into x and y. elevationZoomLevel is still written even though the tile requests don't read it. Unguarded reads like "child" still depend on how the indexer treats a missing key. A test should parse a sample elevation response and a sample location response and check that the floats, the zoom level and latLong match the current output. A round-trip of saved texture data should also keep its uID, tiling and offset values.